The web API controllers still derive from the old Evreren base controller and report errors through Evreren exception and response types. Each controller also uses its own ad-hoc error-category names, such as Evreren/Db/Message here and EVREREN/DATABASE/SYSTEM, Odbc/Other or SqlException/Exception elsewhere. The write-operation codes passed to the data layer have similar ad-hoc names. The mastri (ledger) controller has to move to the shared Rsa infrastructure that the other controllers are adopting. That gives clients one consistent set of error categories, and the codebase one naming scheme for exceptions, responses and database operation codes.

Today MastriController inherits from EvrerenApiController. Every action wraps its work in the same catch ladder. An EvrerenException becomes an EvrerenResponse tagged ExceptionsType.Evreren and carries ex.GetError() and ex.GetStackTrace(). An OdbcException becomes ExceptionsType.Db, with the first NativeError if there is one and 0 otherwise. HttpResponseException gets its own handler. Any other Exception becomes ExceptionsType.Message with code 0. All of these go out through CreateHttpResponseException as 500. The delete action is the one exception: when ex.ErrorCode equals EvrerenException.CancelErr, it answers 403 Forbidden instead.

The problem is naming drift more than behaviour. Other controllers tag the same three situations with different enum member names. CodiciEerController uses EVREREN/DATABASE/SYSTEM, MovimentiController uses Evreren/Odbc/Other, and RepartiController uses EvrerenException/SqlException/Exception. The shared infrastructure is being renamed to RsaApiController, RsaException and RsaResponse. ExceptionsType is converging on RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The DbMessage operation codes are becoming DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS. Once the old names go away this controller won't compile, so it has to follow along.

I'll treat it as a mechanical rename and keep the shape of each handler. I could fold the repeated catch ladders into a helper on the base controller, since the pattern repeats in every action. But the sibling controllers are being updated in place the same way, so a refactor here would make this file the odd one out and blur the review. Status codes, the order of the catch clauses, the message interpolation and the NativeError extraction all stay exactly as they are. Only the type names and enum members change. The mapping is Evreren to RSA_EXCEPTION, Db to ODBC_EXCEPTION and Message to GENERIC_EXCEPTION.

The operation codes need care because the mapping isn't purely lexical. FromSync in the bulk loop maps to DB_BULK_INS. ADD maps to DB_INSERT, MOD to DB_UPDATE in both update actions, and DEL to DB_DELETE. I need to confirm that MastriDb.Write and DbUtils.SqlWrite branch on the new members the same way they did on the old ones. The bulk path matters most: if DB_BULK_INS doesn't get the same sync semantics FromSync had, for example skipping validations or allowing existing codes, the import would break quietly. The bulk loop stores errors in ts.ex instead of throwing, and ts.ex's type must accept RsaResponse. That declaration probably lives in a shared helper, so it still needs a look. In delete, RsaException must still expose CancelErr and ErrorCode with the same meaning. Otherwise a user-cancelled delete would drop to 500 instead of 403.

Outside this file, every remaining reference to the Evreren types and the old ExceptionsType and DbMessage members has to go. A project-wide search after the rename will catch stragglers. Clients may read the exception type from the JSON body. If the enum is serialized by name rather than by number, front-end code that checks the old names has to be updated too. That needs checking before release.

Tests should pin the contract, not the names. An RsaException in any mastri action should give a 500 whose body is tagged RSA_EXCEPTION and carries the original error code. An ODBC failure should report ODBC_EXCEPTION with the native error, or 0 when Errors is empty. Any other failure should report GENERIC_EXCEPTION with code 0. A delete rejected with CancelErr should still return 403. Insert, update, delete and bulk import should each still persist correctly with the new operation codes.